The fuel level expert-mode chart tab no longer builds against the current core fuel and statistics contracts. Several enum members it relies on have been renamed there: the fuel event types, the line chart type, and a number of motor and track period types. The tab needs to compile again. Every fuel event, motor period and track period must keep exactly the colour it has today, and both charts must still render as line charts. Until this is fixed, the expert-mode tabs cannot ship, and neither can anything built alongside them.

Right now this tab colours fueling and draining event lines by switching on FuelEventType.Refueling and FuelEventType.Draining. There are three such switches: the current-stage events, the semi-transparent earlier-stage events, and the final event chart. Every ChartInfo it returns, both the populated ones and the empty fallbacks, uses ChartType.Line. Two colour helpers map periods to colours. GetMotorPeriodColor covers WorkloadMovement, TrailMovement, WorkloadParking, StableSpeedMovement, ShutdownOrBreak and Tracking. GetTrackPeriodColor covers Tracking. None of these member names match the contracts the project now builds against, so the file fails to compile.

The cause is a rename in the core contracts, not a change in behaviour. I need to map each old name to the member that means the same thing, so nothing shifts visually. For fuel events, Refueling becomes Fueling and Draining becomes Defueling. The chart type becomes ChartType.LineGraph. For motor periods, WorkloadMovement becomes ActiveWorkMovement, TrailMovement becomes TralMovement, WorkloadParking becomes ActiveWorkParking, StableSpeedMovement becomes IdleMovement, ShutdownOrBreak becomes Break, and Tracking becomes NoData. For track periods, Tracking becomes NoData. The spelling of TralMovement is unclear, but it is the contract's name, and the colour setting is already called MotorTralMovementColor. I use it exactly as the contract spells it. The doc comments on both colour helpers mention StableSpeedMovement and Tracking by name, so they have to follow the new names as well.

I could write compatibility shims, such as casting through integer values or adding obsolete aliases to the enums. Those would hide the rename and tie the tab to numeric values that may not line up. The file already imports MotorPeriodType and TrackPeriodType through using-aliases pointing at the Smm and Stp namespaces. I follow that same pattern for MotorPeriod and TrackPeriod. The names are probably ambiguous now across the imported Fuel and CoreStatistics namespaces, and explicit aliases settle that without rewriting call sites.

For edge cases, each switch keeps its shape. The fuel event switches have no default, so any other event type leaves the stroke as it was set before the switch. Both period helpers still return UnknownColor for NoData and for anything unlisted. IdleMovement still shares MotorMovementColor with Movement. The draining colours stay as they are: DefuelingCandidateColor in the stage charts and DefuelingEventColor in the final chart. The earlier-stage strokes keep their explicit alpha of 100. The empty ChartInfo returned when there is no data must also switch to LineGraph, or that path alone would still fail to build.

The same rename reaches other files, and they move together with this one. The event list view model compares against FuelEventType.Fueling instead of FuelingDetected. Its deleting flag becomes isDeleted, and both it and deletedAtStage become optional. The processing-mode view model checks ProcessingMode.Continious instead of Full when setting the "Полная обработка" title. The stage configuration view model gains a constructor that builds it from a StageDescriptor, matching the updated contracts. Any other consumer of these enums in the project still needs a look before I consider the rename finished.

A test should fix the colour mapping so a future rename cannot quietly reassign colours. For every MotorPeriodType and TrackPeriodType value, including NoData and an out-of-range cast, the helper should return the expected ColorSettings entry. The chart builders should produce LineGraph for both the populated and the empty result. Fueling lines should get FuelingColor, and defueling lines should get the candidate colour in stage charts and the event colour in the final chart.